Several spots in Calc reuse vague local names such as "temp", "a" and "b". This file has two, in the colour setters for the expressions and results back colours. Readers have to work out what each variable holds. The names should say what the value is, and behaviour must not change.

In XmlExpressionsBackColor's setter and its results counterpart, a local called temp holds the result of Color.FromName(value). If IsKnownColor is true, it is assigned to expressionsBackColor or resultsBackColor and the setter returns. Otherwise the code falls through to the hex parsing. The name temp hides that this is the named-colour attempt, which is exactly what the comments describe. I'll call it named in both setters. The comment asks that the two stay in step, so they keep matching names. The same cleanup goes through other files: temp becomes name or selection, and a and b become digits and argument.

This is a pure rename. No logic, conditions or return paths change. An unknown name still falls through to the hex code, which I'm not touching. The only check is that both setters compile, that no other use of temp is left inside them, and that named doesn't collide with any other local. An existing test that sets a known colour name, an unknown name and a hex string should still pass as it is.